Every bulk-insert buffer in the services joins its rows with some separator and splits on it again in BulkCommit. Each class picks its own: manifests and planning steps use one control character, vehicles and questionnaires another, and calendar events use "⛻", an ordinary printable character that could turn up in an event's text and split a row in the wrong place. I want one shared separator that no value can contain, used by every buffer that joins and splits rows. Then the behaviour is the same everywhere and a new class cannot pick a bad character.

Today each bulk-insert class defines its own separator. In the manifest driver, BulkInsert and its helpers append a private RowSeparator, '\u0001', between tuples. This covers the Manifests, goods, navigation parameter, barcode and confirmation buffers. BulkCommit then splits every buffer on that same constant before handing the pieces to SqlHelper.GenerateInsertBlocks. The planning step collection uses an inline '\u0001' literal. Vehicles and Questionnaires each declare a const '\u001F', with a comment saying XML 1.0 text cannot contain it. The trade ledger calendar events use the string "⛻" and split on the char '⛻'.

This causes two problems. One is duplication: four or more copies of the same idea, with three different values, and nothing that keeps the join and the split in one class in step except care. The other is the calendar events buffer. "⛻" is a printable character, so a reason or similar text field could contain it. Split would then break one tuple into two invalid fragments and produce bad SQL. The control-character choice is the sound one, because the values come from XML and XML 1.0 text cannot carry those characters.

I plan to define the separator once, next to GenerateInsertBlocks in SqlHelper, since that helper is what all of these feed. Every class then uses SqlHelper.RowSeparator for both the Append and the Split. One alternative is for each class to use its own separator and pass it in. Another is for GenerateInsertBlocks to take the raw buffer and split it internally. Per-class separators are the current problem, and changing GenerateInsertBlocks' signature would touch more callers than needed. A shared constant keeps the call shape exactly as it is. It must be a char, not a string, because the code appends it with StringBuilder.Append and passes it to Split. In the trade ledger this replaces a string append with a char append, which gives the same output shape. For the value, I will choose a control character that XML 1.0 forbids, matching the reasoning in the existing comments.

In the manifest driver, the private constant goes away. Every Append and Split in BulkInsert, its helpers and BulkCommit switch to the shared one, as do the comments that name RowSeparator. The barcode storage, asset, asset storage and container buffers are also split in BulkCommit, so whatever code appends to them has to use the shared constant too. I need to check where they are filled. The planning step collection, Vehicles, Questionnaires and the trade ledger change the same way, including the trade ledger's isFirstInsert comment. Other bulk-insert classes probably have their own separators as well, so I need to search the project for Split calls feeding GenerateInsertBlocks and convert all of them. A class left on its own character would keep working, but it defeats the point.

The edge cases stay the same as before. Each buffer is only split when its Length is greater than zero, and the isFirst flags ensure no separator comes before the first row. A single row therefore splits into one element with no empty pieces. Values containing ',' or '|' are unaffected, because the separator is neither.

A test should build a few rows through BulkInsert, including one where a text field contains '|', ',' and "⛻". It should then confirm that GenerateInsertBlocks receives exactly one tuple per row, with that text intact. It should also pin down that a single-row buffer produces one tuple, and that the join and split in each converted class use the same character, so the count of rows in matches the count of tuples out.